In PetDramaView, the pet drama task request is sent with a bare literal command number, 2523. Nobody can tell from the code which command this is, and it can drift from the shared command list. The send should name its command the way other network calls do.

Right now the method builds the body "roleID:taskId" from GameGlobal.Data.roleData.RoleID and this._taskId, then calls MakeTCPOutPacket with the literal 2523 as the command. The comment above says 2523 is the command, but the call site only has the number. If the server-side command table is renumbered, this spot would be easy to miss. The TCPServerCmds enum is probably the shared source of command IDs. I'll switch to its CMD_SPR_PETDRAMA_TASK entry, cast to int because MakeTCPOutPacket takes an int here.

The thing to check is that CMD_SPR_PETDRAMA_TASK exists in TCPServerCmds and really equals 2523. If it doesn't exist yet it has to be added, and no other file is supposed to change. The packet body and the effect-destruction loop stay as they are. A test should confirm the outgoing packet still carries command 2523 with the same "roleID:taskId" payload.